When the updater is given several update files, it does not work. The installer gets launched with a path that still contains a literal %TEMP%, so it is never found. And after the first file installs, every update file is deleted, including the ones not yet installed. Each file should be handed to the installer in turn and deleted only once it has installed.

The per-file install routine builds a ProcessStartInfo whose file name is the raw string "%TEMP%\TalbeRia\TalbeRia.Installer.exe". Nothing expands the variable, so the shell is asked to run a path with a literal %TEMP% in it. I'll wrap it in Environment.ExpandEnvironmentVariables. The tempdir argument also carries an unexpanded %TEMP%, but the installer receives that one as text, and I'm leaving it alone. The real fault is on success. When exitCode is 0, the code loops over updateFiles and deletes all of them. The caller probably walks updateFiles one by one, so the later files are gone before their turn comes. The fix is to delete only updateFile, the one just installed, and still log any exception from the delete.

A test should point TEMP at a fresh directory and place a stub installer under TalbeRia that records its arguments. It then passes two files and checks three things: the installer saw each file, in order, and both files are gone afterwards. It should also cover a missing file and a null list returning false. The logger's folder needs creating, and the app should tolerate a null Updater.